Several places in the CIP device editor cast values explicitly to types the compiler would convert them to anyway. Examples are decimal casts on unsigned class and attribute numbers, and long casts on offsets. This clutter obscures intent and trips analyzer warnings. The redundant casts should go, with behaviour unchanged.

Where the editor fills the class and attribute spinners from the first element of cipArray, it writes (decimal)cipArray[0].usClass and (decimal)cipArray[0].usAttribute. The "us" prefix suggests these are unsigned shorts, and C# converts an integral value to decimal implicitly, so both casts do nothing. The same pattern appears twice in this file, in two places that populate _numInstance, _numClass and _numAttribute. I drop the casts on usClass and usAttribute in both. I leave (decimal) on uiInstance for now. It is probably a uint and so also implicitly convertible, but I want to confirm its type before removing that cast too.

The same cleanup applies elsewhere: ushort casts in path building, int casts on MAC bytes, and long casts on hex offsets and lPos. Nothing should change at runtime. Implicit widening keeps every value, and overload resolution should pick the same overloads. A useful check is that loading a stored CIP path still shows the same class and attribute in the spinners.